The settings panel is cluttered with redundant casts such as ((int)(1)).ToString() when it builds the sound on/off event value and the pig-coins alert text. Clean these up so the intent reads clearly, while listeners still receive exactly the strings they get today.

Today the panel wraps integer literals in pointless int casts before calling ToString. It does this for the PigCoins alert through F_ShowAlert and for both branches of the ChangeSound event. The comment there says listeners get "1" for on and "0" for off. The casts do nothing, so I can drop them. For the alert and the sound-on case, a plain 1.ToString() is enough. For the off case, a bare 0 says little, so I'll use the off member of the switch-style enum cast to int. That enum member probably has the value 0, but I still need to check that before relying on it, because any other value would silently break the listeners. It leaves the on branch using a literal while the off branch uses the enum. That mismatch is worth a second look, but I'm keeping this change small. Related cleanups of redundant casts in other views go along with it.

A test should confirm that ChangeSound still carries "1" when sound is turned on and "0" when it is turned off, and that the PigCoins alert still shows "1".